The service-collection registration extensions keep process-wide static flags and a shared HttpClientNameRepository instance. Once any IServiceCollection has been configured, every later collection in the same process skips registering ApiClientDataRepository, IRequestAccessor<,> and the name repository. It also reuses the first collection's repository. Test fixtures that each build their own container therefore break, or have to wrap setup in an ApiClients.Register helper. Each IServiceCollection should get its own complete, idempotent registration, so callers can simply chain services.UseApiClient<T>() on any number of independent collections.

Right now ServiceCollectionExtensions holds static booleans, _requestAccessorRegistered, _apiClientDataRepositoryRegistered and _httpClientNameRepositoryRegistered, plus a static _httpClientNameRepository. The first call on any collection sets these flags, and they never reset. A second ServiceCollection in the same process is never given ApiClientDataRepository or the open-generic IRequestAccessor<,>. It is never given an HttpClientNameRepository registration at all, and the method hands back the object created for the first collection. That is why the fixtures go through ApiClients.Register. The real problem is that "already registered" is global state when it should belong to each collection.

I want the guard to ask the collection itself. For ApiClientDataRepository and IRequestAccessor<,>, a check with Any on ServiceType is enough. The open-generic typeof(IRequestAccessor<,>) matches the descriptor's ServiceType exactly. HttpClientNameRepository is harder, because callers need the very instance so they can keep adding names to it. So I register it as a concrete instance rather than through a factory lambda. Then the descriptor's ImplementationInstance can be read back and returned on later calls. One edge case: if someone registered HttpClientNameRepository some other way, such as by type or factory, ImplementationInstance is null. The method would then add a second registration, and the last one wins at resolve time. I accept that, because only this code should register the type.

The fixtures can now drop ApiClients.Register and call services.UseApiClient<ITestApiClient>() and UseGatewayApiClient() directly. Other callers of ApiClients.Register probably need the same cleanup. A test should build two separate ServiceCollections, call UseApiClient on each, and check that each provider resolves ApiClientDataRepository and a request accessor. It should also check that the two HttpClientNameRepository instances are different. Another test should call the extension twice on one collection and assert that each of the three service types has exactly one descriptor.